Check-in of the active design file reports success even when nothing is checked in. If the upload fails, or the file info cannot be read back, no check-in request goes out, yet the method still returns true. Callers need an honest result so they stop treating a skipped check-in as done.

Right now the check-in method uploads the active design file with FileController.UploadFileWithProg. Only when that succeeds, and the name, hash and size are read back from the file server, does it build a request and call documentService. Exceptions go to ServerController.DealWithException and return false. Every other path falls through to a final return true. That includes a failed upload and missing file info, where no request was ever sent. The comment already says no check-in happens in those cases, but the return value hides it.

I'll return true right after the documentService call, inside the branch that actually sends the request. I'll change the trailing return to false and extend the comment to say so. This way success is only reported where it happens, rather than tracking a flag through the nested ifs. I should look at the callers of this method to confirm they handle false sensibly, for example by not refreshing status or showing a success message. A test should check three cases: a failed upload returns false, missing file info returns false, and a successful check-in still returns true.